The permission-checking class and the paged data-grid class in the priroren library have unclear names, `jaldeFen` and `solriDor_v21`. Neither name says what the class does. Every list page in ixrefen builds one object of each to decide which add/edit/del/check buttons to show and to render the grid. Anyone reading or maintaining these pages has to look up what the types are. We want these two types to have descriptive names that read as "rights manager" and "data grid pager". Every page that uses them should follow, and page behaviour must not change.

In this page, when `mod_name` is present, the code declares a grid variable `larkGrid` of type `solriDor_v21` and creates a `jaldeFen` instance called `jaldeFenCheck`. In each of the three switch branches it calls `jaldeFenCheck.ShowRightButton(userId, app_no, mod_name, ...)` with "add", "edit", "del" and "check". It appends the matching button link to `button_list` and assigns a fresh `solriDor_v21` to `larkGrid`. After the switch it sets `jaldeFenCheck = null`. The logic is fine. The trouble is that the names say nothing: a reader has to work out from the call sites that one type gates the buttons and the other pages the grid.

I'm renaming the types themselves to `RightManager` and `DataGridPager_v21` rather than adding aliases. A `using` alias in each page, or a thin subclass with the new name, would leave two names for the same thing in the codebase, and the unclear one would keep spreading. A straight rename keeps one name everywhere. I keep the `_v21` suffix on the pager because it probably marks a version of the grid API, and dropping it is a separate decision. I also rename the local variable to `rightManagerCheck` so the code reads consistently, including the `= null` at the end of the block.

This is purely mechanical. No method names change: `ShowRightButton` keeps its arguments and the action strings stay the same, and pager members such as `page_search_advanced_` keep their names. The SQL strings, the `userId == "33"` branch and the button HTML are untouched. Only type names and the one local variable change.

The broader effort is across the project, because the two types are used in many pages in two forms. Some pages write the fully qualified `priroren.jaldeFen` and `priroren.solriDor_v21`. Others rely on `using priroren;` and write the bare names, as this page does. Both forms need updating: the permission checks in the add/edit popup, the application/module admin list, the search pages and the other document list pages. The classes in priroren have to be renamed along with their constructors. I still need to check a few things for leftover string references to the old names: .aspx or .ascx markup, config files, and any reflection or serialization. A missed reference in code-behind shows up as a compile error. A missed one in markup or config would only fail at runtime.

I'm leaving other local variable names alone in the other pages, such as `lrr`, `rr`, `rbj_r` and `objRight`, though `jaldefen` and `myJaldeFen` become `rightManager` and `myRightManager`. They are only locals, and renaming them adds churn for no gain. In this file the old variable name repeated the old type name, so renaming it avoids a misleading leftover.

To verify, the whole solution should build with no remaining references to `jaldeFen` or `solriDor_v21`, and a text search should confirm that in markup too. Behaviour should be identical. For a given user and module, the same set of add/edit/del/check buttons should appear in each branch. The paged grid and advanced search box should render the same rows and controls as before. The add/edit popup should still refuse users without the matching right.